When entitlements are updated, the semaphore that serialises updates can be released while the section updates started on the UI thread are still running. A second update can then overlap the first. The semaphore should only be released after those section updates have fully completed.

Right now the local function actionToBeInvoked is declared async void, and it is passed to UiDispatcher.SafeActionAsync through a synchronous lambda. Awaiting the dispatch only waits until the delegate returns, which happens at the function's first real await. The finally block then releases updateEntitlementsSemaphore while the entitlement-driven section updates are still in flight. The existing comment even admits this. Since the point of the semaphore is to stop one update from overlapping the next, this defeats it. An async void also means exceptions escape onto the dispatcher context instead of reaching the try/finally.

My plan is to make actionToBeInvoked return a Task. I'll capture that Task inside the dispatched lambda and await it after the dispatch completes, and only then let finally release the semaphore. The function still starts on the UI thread, so its synchronous part keeps UI affinity. I check for null because SafeActionAsync might skip the delegate, for example on failure, and that needs a look. A test should show that a second update does not start its section work until the first one's awaited sections finish.